A few optimization tests fail when the app runs in its own culture (Italian, where the decimal separator is a comma). They compare against hard-coded texts like "8.00%" and "0.5", and the clipboard paste test feeds "0.5" with a decimal point, which is not what a spreadsheet in that culture would copy. The tests should check the values themselves and paste numbers written the way the program's culture writes them, so they pass no matter which decimal separator is in effect.

Today the three-markets test asserts the exact strings in Ret1, Vol1, Ret2 and Vol2 ("8.00%", "2.50%", "2.00%", "0.50%"). Under it-IT the form writes these with a comma, so the texts never match even when the numbers are right. I'll parse each text through the existing Pct helper and compare the sequence against 0.08, 0.025, 0.02 and 0.005. Then the test checks the value and not the separator. The rho and LblTtlSim assertions already convert or format the values themselves, so I leave them alone. The correlation paste test has two faults. First, it puts "0.5" on the clipboard, but a user in the program's culture would paste "0,5". Second, it reads the cell back as the string "0.5". I'll build the clipboard text with CStr(0.5), which follows the current culture, and I'll add a comment saying that. I'll read the cell back with CDbl and compare it to 0.5.

I'm deliberately not forcing the invariant culture in the optimization tests. The point is to exercise the program's real parsing path. Other test files are getting the same treatment: the builder tests parse the web data files with the invariant culture and build the correlations file through the encoder, and the dialog answerer is being fixed for Mono. The tests should pin down that the parsed values match in the program's culture, and that the pasted matrix is still judged "This is a valid correlation matrix".